In the T_total timing check, when the reserved phase exists but has no M4066 packet, the test throws, the exception is caught and logged, and no T_total result is recorded. The check should instead record a proper failure, matching how a missing Post phase is reported.

Right now, when qiphase_reservedpkt is non-null, I fetch the M4066 packet with GetExpectedPacketfromPhase and immediately read Reserved.dStartTime. If the phase has no such packet, Reserved is null, so this throws. The exception gets caught and logged, and qITest_T_total is never added to qITest. The report then silently lacks the T_total verdict, which is worse than a failure because it hides a real detach problem.

I'll null-check Reserved and handle it the same way the missing-Post-phase path does. That means marking qITest_T_total as FAIL with the description "BSUT failed to detach, T_next + T_terminate > 53ms", adding it to qITest and returning isSuccess. I'm reusing that message rather than inventing a new one because, from the tester's point of view, the two cases mean the same thing. I should still confirm the else branch really uses that exact wording and returns the same way. A test should feed a reserved phase with no M4066 packet and check that a FAIL T_total entry is present with that description, and that no exception is logged.